The swipe helper in the UI tests repeats the same "add a touch, then run one frame" pairing for each phase, even though the program already does exactly that for touches. The duplication should go, so that tests and the program inject touches the same way.

Right now UiTests.Swipe calls Host.AddTouch and then Host.RunFrames(1) for Began, for each of the n Moved steps, and for Ended. Program already has a Touch(phase, position, delta) method that does exactly that pair, but it is private. So the test repeats the logic by hand, and if Program's way of feeding a touch ever changes, for example by settling differently, the swipes would quietly drift from it. I'm making Program.Touch public and having Swipe call it for each phase. I could instead add a test-side helper, but that would just be a third copy.

Behavior should stay the same: still one frame per phase, n+2 frames in all, the same deltas of dy/n, and no settle at the end, which matches the comment. Other call sites in the tests that pair AddTouch with RunFrames(1) probably deserve the same cleanup. The existing swipe tests should keep passing with identical frame counts.